The rich-text window that should display the FTP/SFTP message log stays empty or out of date. While a connection is running, it should show the logger's entries and refresh itself as new ones arrive. That way users can follow what the transfer is doing and diagnose failed connections.

Today RichTextForm does nothing beyond InitializeComponent, so nothing ever fills richTextBox with what Logger collects. The FTP/SFTP connect and list code in the dialog logs messages, but the user never sees them. I want a timer tick handler that pulls Logger.GetInstance().GetEntries() and writes it into the box. The handler will probably need wiring to a Timer in the designer part, and that still needs a look. Producers append to the entries list from elsewhere, so I lock on that list while I read its count and copy it with ToArray.

Reassigning Lines on every tick would reset the caret and scroll position and flicker. So I replace the text only when richTextBox.Lines.Length differs from entries.Count. That count check is cheap and enough, because the log only grows. One edge case is an entry that holds embedded newlines: the line count would then never match and the text would be rewritten every tick. A test should check that new entries appear and that an unchanged log leaves the box untouched.